The booking-import tests cannot exercise a malformed broadcast month. The test workbook builder always writes the month cell T2 as a valid "MM/yyyy" string. Now a bad month is meant to stop the import with the format message, before anything is saved. A test needs to feed arbitrary text into T2 so it can check that the import reports failure and books no spots.

The test data class builds a minimal worksheet in Workbook. It puts the T2 cell from month.ToString("MM/yyyy", CultureInfo.InvariantCulture), so every generated file carries a well-formed month. The importer's handling of a bad month is changing. It used to show a message box and carry on with month_count at 0. Now it sets msg to the "Vui lòng định dạng tháng phát sóng…" text and returns false. Nothing in the builder can produce that input, so the new path cannot be tested.

I'll add a public string field, MonthCell, on the data object. Workbook uses it in place of the formatted month when it is non-null and falls back to the formatted month otherwise. All existing callers keep the same output. I'm using a field rather than another Workbook parameter because Workbook already ends in a params array of cut rows, and a new optional parameter there would be awkward. The sibling test helper Import now asserts the boolean result. A new test should set MonthCell to something unparsable and check three things: Import returns false, msg equals the format message, and BookDates for the schedule code is empty.